Casts throughout the schema wrapper classes go through an intermediate `(Object)` before reaching the real target type, for example when exposing the wrapped complex type or when walking its attribute uses. This adds noise and suggests an unrelated-type conversion that isn't happening. I want these casts to read as ordinary direct downcasts, with exactly the same runtime behavior, including how nulls and mismatched types are handled.

Right now the `ComplexType` getter casts `Annotated` to `Object` and then to `XmlSchemaComplexType`. The attribute-collection loop over `ComplexType.AttributeUses.Values` does the same for each `XmlSchemaAttribute`, `XmlSchemaAttributeGroup` and `XmlSchemaAttributeGroupRef`. So does the lookup of the global group through `Schema.AttributeGroups[agr.RefName]`. Each target is a subclass of the value's static type, so a direct cast compiles and performs the same runtime check. Going through `Object` adds nothing. In the loop the `is` test has already passed. For the table lookup, a missing entry yields null either way, and a null reference casts to null with or without the detour.

I'm dropping the intermediate cast rather than switching to `as`. `as` would silently turn a wrong type into null instead of throwing, which changes behavior. The same pattern appears in the attribute, attribute-group, element, facet, type and particle wrappers, so I'm cleaning them all together. The comment in the type factory that explains the double casts becomes stale and should go. One thing still needs a look: whether `Annotated` is declared as a base type of each target, because otherwise a direct cast won't compile.

Tests should pin down that `GetAttributes` still returns the same declarations for direct attributes, inline groups and group references. They should also confirm that the factory methods still return null for unhandled kinds.